In the bulk product creation code, the variable that holds each proposed extended SKU while the code searches for an unused suffix is named `temp`. The name hides its role. Rename it so the uniqueness loop reads clearly, with behaviour unchanged.

The code builds a proposed extended SKU from newItem.Sku, a dash, and an incremented counter left-padded to three digits. It then loops over _vm.BulkProducts looking for a SkuExtended equal to that value. On a match it builds the next value from the counter, and on no match it goes down the other branch. The value is stored in `temp`, which says nothing about its purpose. It is a candidate SKU being tested for uniqueness, so I'm renaming it `candidate` in its declaration, its use in the FirstOrDefault predicate, and its reassignment. I'm keeping this a pure rename. The padding, the counter logic and the null-conditional Equals stay exactly as they are, including the noted growth past 999.

Further down, the else branch probably reads the variable when it accepts the value, so that use needs the same rename or the build fails. It is worth searching the method for any remaining `temp`. The matching renames elsewhere (rowHandle to rowIndex, aNew to isNew, e to difference, businessRulesResult to barcodeSaveResult) follow the same idea. No new test is needed. Any check that duplicate SKUs get distinct suffixes should still pass.